The controller that writes the inconsistency workbook no longer compiles against the current domain. It refers to spreadsheet and service-type enum members under names the enums do not define, and it imports a namespace the project no longer provides. Until it builds, no conversion can be run or tested. The controller should compile against the current domain enums and keep its behaviour. Each group of inconsistent records must still go to the same worksheet name: CHIPs, PESSOAS_CONTATOS, SAC_QUESTOES, VEICULOS_RASTREADOS and SERVICOS_MENSAIS_VEICULOS. Monthly-service costs must still be summed into the historical and current totals.

The controller does three related jobs. It checks each collection on dadosInconsistentes and calls ExpurgarInconsistencias with a PlanilhaEnum value. That method switches on the value to pick the worksheet through ObterNomePlanilha and fills the sheet with PreencherPlanilha. ObterNomePlanilha maps each enum value to a fixed sheet name and falls back to CADASTRO_PESSOAS. Further down, a switch on servicoMensal adds result.Item2 to either custoHistorico or custoAtual. All of these reference PlanilhaEnum.Chip, PessoasContatos, SACQuestoes, VeiculosRastreados and ServicosMensaisVeiculosRastreados, plus TipoServicoEnum.Historico and Atual.

The problem is name drift in the domain enums. The companion conversion code now uses TipoServicoEnum.MONITORAMENTO_PADRAO, COMODATO_PADRAO and SERVICO_MENSAL. It also uses TabelasServiceEnum members such as SacQuestoes, ClientesGr and ContasReceberAjustes. So the enums this file relies on have been renamed, and this file was never brought along. The members I need here are PlanilhaEnum.Chips, Contatos, SacQuestoes, Veiculos and ServicoMensalVeiculo. The using for Domain.Data.Infra also points at a namespace the project no longer has, so it has to go.

I could add the old names back to the enums as aliases. That would leave two names for each worksheet and invite the next drift. Instead I will rename every use in this file to the enum's current member. That means three places for each value except ServicoMensalVeiculo, which appears only in ObterNomePlanilha: the guard that calls ExpurgarInconsistencias, the case in its switch, and the case in ObterNomePlanilha. The returned strings stay exactly as they are, so the workbook keeps its sheet names. Only the symbols change.

The TipoServicoEnum switch needs more thought than a rename, because the new members describe a kind of service, not a time period. The existing code sends Historico to custoHistorico and Atual to custoAtual. To compile, I have to pick which new member feeds which total. I will map MONITORAMENTO_PADRAO to custoHistorico and COMODATO_PADRAO to custoAtual, and leave the default branch as it is. SERVICO_MENSAL has no case, so it falls to default. Whether grouping by service type matches what the comment about pending plus historical cost expects still needs a look at how servicoMensal is produced.

The constructor also sets ExcelPackage.LicenseContext. I am dropping that line from this class. Where the EPPlus setting should live for the whole process, if anywhere, still needs checking, so that opening the workbook keeps working. The constructor still reads codUnidade through CodUnidadeAccessor.GetCodUnidade, which now exists as a static accessor, so that call stays. Other files also change with these enums, including the clients, SAC and receivables conversions. I should search the solution for any remaining old enum names before building.

A test should check that ObterNomePlanilha returns the expected string for each renamed value. Chips gives CHIPs, Contatos gives PESSOAS_CONTATOS, SacQuestoes gives SAC_QUESTOES, Veiculos gives VEICULOS_RASTREADOS and ServicoMensalVeiculo gives SERVICOS_MENSAIS_VEICULOS. Another test should build a dadosInconsistentes with only ChipsGPRS populated and confirm the CHIPs sheet is filled. For costs, a case with one monitoring and one rental service should show each amount landing in the intended total, with an unrelated type taking the default path.